The hotkey-management code uses cryptic or misspelled names: a terse array name and a one-letter key variable in the camera close-hotkey parsing, plus misspellings like GetGroupFromAttribut and GetComandByType elsewhere. This makes the parsing and lookup code harder to read and search. The names should be clear and correctly spelled, with behaviour unchanged.

In the camera close-hotkey fallback, when userShortcut is Keys.None and OutPinsCloseHotKey is set, the string is split on '+'. Each part is trimmed and parsed case-insensitively into a Keys value. Each parse that succeeds is ORed into userShortcut and bumps pressed. If pressed is below the part count, the shortcut goes back to None. The array is called arr and the parsed value k. Both say nothing about what they hold, so I'm renaming them to parts and parsedKey. I'm not restructuring the loop or the Ctrl branch, because this is meant to be a readability-only pass.

The same pass touches other files. GetGroupFromAttribut becomes GetGroupFromAttribute, and both call sites in the command classes have to follow. GetComandByType becomes GetCommandByType, and any other caller probably still needs a check. The local str becomes memberName, and com becomes command in the key-processing path. No test should see any change. An existing test of the parsing could still cover a valid combination, the partial "Ctrl+Foo" example from the comment, and a fully invalid string.